The test base class can only fake a swipe that starts at the screen's centre. That is too narrow for the new tests, which need to cover more of the game. Sensitivity tests need swipes that start at a chosen x position. Run tests need the player to collide with a named obstacle. They also need the UI screens set up the way the scene has them, with every screen but the main menu moved off screen. Without shared helpers for these, every test class has to rebuild that setup by hand. Existing swipe tests must keep working unchanged.

Today the base class helper `Swipe(dx, dy)` builds a three-frame touch: Began at the screen centre, then Moved and Ended at centre plus (dx, dy). The new SwipeTests case calls `Swipe(dx, 0, x)` with x = 420. That one is expected not to count as a right swipe, probably because of how UserInput reacts to where a touch starts. So I give Swipe an optional `x` parameter, and the start point becomes (x, Screen.height / 2). I set the default to 240 rather than Screen.width / 2, so the start point is a fixed, known value. Older callers that pass only dx and dy will now start at x = 240. I still need to check that 240 matches the centre of the test screen, or at least that the existing swipe assertions still pass.

For RunTests I add `Hit(name, x)`. It creates a bare GameObject at (x, 0, PlayerController.playerZ), sends OnCollisionEnter with a Collision on it to the object named "Player", then runs a frame. `Screens()` adds a UIManagerScript on "UIRoot" and fills every prefab field with an empty named object. The field names are odd, like mainMaenuPrefab and upgradsScreenPrefab, but they have to match exactly. It then sends every screen except the main menu through `UIManagerScript.twinPositionToOutOFScreen`. `OnScreen` simply checks whether a screen sits at Vector3.zero. `Label<T>` adds a component under a named object and parents it to a given GameObject, for the labels UI code looks up by hierarchy.

The tests should pin down several things. playButtonClicked takes the main menu off screen. Swipe sensitivity respects the slider and the start x. Swipes are ignored when the player has died, when gameSpeed is 0, or on page 6. Hit needs "Player" to exist, so callers must call Player() first.